In the member-selection dialog, the rule for a member is turned into its rule string in two places, and each does it in its own way. The parent-icon update and the per-node icon setter both look up the member's rule type, split it into include, descendant and rollup parts, and build the string separately. The "no rule" index is also a bare 8 that silently depends on the combo box order. Please make the member-to-rule-string mapping live in one place, and tie the "no rule" position to the combo box's index definition, so the icons cannot drift apart when the rules change.

Right now the code that refreshes a parent node's icon checks dictRuleType.ContainsKey for the member id. When there is an entry, it calls QueryHierarchy.getIncludeVariables to get include, descRule and rollupRule, then passes Helper.getRule of those to getParentRuleIconFromOptionString together with childrenRules. setRuleIconFromOptionArrays runs the same decomposition. The differences are that it starts from the string "-100" when there is no entry and names the boolean isChildrenRule. The steps are the same, but they are repeated, and any change to how the rule string is built has to be made twice.

I'll add a small private helper, getMemberRule(int mid). It does a single TryGetValue on dictRuleType. If there is no entry it returns "-100", which is the last entry of ruleStrings, "no rule". Otherwise it returns Helper.getRule of the decomposed parts. Using TryGetValue avoids doing the lookup twice. The parent-icon caller still keeps its ContainsKey check, because its else branch does something different. So for that caller the "-100" fallback is never used, and its behavior stays as it is. I could fold the parent caller's branch into the helper too, but that else path is separate logic and I'm leaving it alone.

For the index, Rule_None_Index is currently the literal 8. I'll define it as (int)Constants.RuleCbBoxIndex.NoRule, and update the ruleStrings comment to say it follows that enum's order. The point of this is that the array order and the combo box index come from one named definition. I still need to check that RuleCbBoxIndex.NoRule really equals 8, or whatever position "-100" holds in ruleStrings, so that getRuleIndex and the Rule_None_Index comparison still agree.

To test this, I'd check that a member with no dictRuleType entry still ends up on the no-rule path in setRuleIconFromOptionArrays. I'd also check that for each rule type, both icon paths get the same string they got before, and that getRuleIndex("-100") equals Rule_None_Index.